Duplicating a crystal ball chart appends the copies to the end of the group, behind any other charts already in it. The copies should follow directly after the first chart, so the group starts with that chart repeated the requested number of times.

Right now OnAction loops duplicateNum - 1 times and calls Add with crystalballGroup[0], so every copy lands at the tail of the list. When the group holds only the first chart, that is fine. When it already holds other charts, they sit between the original and its copies, so the first duplicateNum entries are not all the same chart. Whatever later reads the group in order probably expects the duplicates up front.

I'll switch to inserting at index 1 each time. Since every copy is the same item taken from index 0, the order among the copies doesn't matter, and index 0 never changes. I don't need to compute a growing insertion index. Zero or one still runs the loop zero times. A test should use a group with extra charts and check that positions 0 through duplicateNum - 1 are the first chart, followed by the rest in their original order. Callers that rely on the old tail order still need a look.